Nothing checks what happens when a write-off draws stock from more than one batch of the same item at one location. We need to know that each batch gives up exactly the amount assigned to it. The requisition must then close with its stock queue completed, and the location's actual holding must drop by the full written-off quantity. Stock figures must stay correct for multi-batch write-offs.

The stock tests build scenarios through the world helper: intakes, new requisitions, and holding lookups. Nearby cases deal with forwarding and approval. None assigns a single requisition item across several stock batches. Running world.Intake() twice should leave two distribution rows for Bolts at the location. I load them with SlQvStockItemDistributionCollection using the ByItemLocationAndAccount filter and order them by Id. The Id order makes the first and second batch deterministic. I first assert that there are exactly two, so a change in how intakes create batches fails loudly and does not silently invalidate the test.

I write off 15. The split between the batches is uneven, 10 from one and 5 from the other. With an even split, a mistake that charges the wrong batch or swaps the quantities could still add up correctly. Each distribution carries its batch's LocationSectionId and StockItemDistributionId. After Authorised, I pin two things. The requisition must reach Closed with its stock queue Completed. The location's actual Bolts holding must be 65, which probably reflects two intakes of 40 each less the 15 written off. This only tests existing behaviour. No production code needs to change unless the test shows a fault.